The CellValueTypes enum uses inconsistent names across the codebase. Some code refers to text as Label or String, numbers as Numeric or Double, booleans as Boolean, and blanks as IsEmpty or Null. The enum should have one consistent set of names: Text, Number, Logical and Empty. All callers should use that set so that value-type checks are uniform and easier to read and maintain.

In this controller, the member-resolution path rejects any non-member cell unless its ValueType is Label, and then offsets upward. Two insert-across branches, one working by column and one by row, look at the cell just after an inserted block. They treat it as a destination when its ValueType is Label and the neighbouring member label area isn't blank. Label is one of several names used for text around the project, alongside String elsewhere. The enum is being settled on Text, Number, Logical and Empty, so these three comparisons need to use Text. I'm only renaming here. The conditions, the offsetUp call and the IsBlankArea bounds stay exactly as they are.

Keeping the old names as aliases is an option, but I'd rather not, because it would keep the confusion going. Every reference across the project has to move in the same step or the build breaks, and other files still need a look for leftover Numeric, Double, Boolean, IsEmpty or Null uses. Tests should confirm that text cells still resolve through the offset path and still trigger the label-copy branches, and that other value types return false as before.